When a mobile sale is checked out, the sale gets registered for saving in two places: one for quotes with contract lines and a conditional fallback for everything else. That split is easy to break and makes the save order depend on the kind of sale. I want every sale registered once, in the same way, whether or not it has contract lines, with totals and the customer's spend unchanged.

Right now `sale` only goes into `scoped.Sales` inside the contract branch, just before the first `SaveChangesAsync`. Otherwise it waits until a check near the end, `scoped.Entry(sale).State == EntityState.Detached`, adds it there. So the non-contract path depends on a tracking-state test to avoid adding it twice. That guard exists only because the add lives in two places. I'd rather add the sale unconditionally right after it is built, before the customer total is computed, and drop both the branch-local add and the detached check. The contract branch still calls `SaveChangesAsync` first and gets the id it needs, and the final save still persists everything for the other path.

The one thing I need to check is `customer.TotalSpentCents`. It sums `TotalCents` through an `AsNoTracking` database query and then adds `sale.TotalCents` by hand. A no-tracking query should not see an entity that is only pending in the context, so tracking the sale earlier should not count it twice. A test should check that TotalSpentCents grows by exactly the sale total, for a sale with contract lines and one without. It should also check that each path ends up with a single persisted sale, a set `PublicId` and a linked `SaleItemId`.